Building ONIX sub-product data fails when a sub-product's XML has no DescriptiveDetail element. The code then works on a null element and throws. Such sub-products should still be processed, with their descriptive fields empty, so that one incomplete record does not break the whole export.

Inside the loop over sub-products, xWithProtection is read as xRootProduct.Element("DescriptiveDetail"). Element returns null when that child is missing. The later reads from xWithProtection probably call methods on it directly, so they throw instead of yielding empty values. Other reads, such as EANNumerique, go through XPathSelectElement with a cast and a ?? string.Empty fallback, so they already handle missing data. The null here breaks that pattern.

My fix is to fall back to an empty new XElement("DescriptiveDetail"). Every downstream lookup on it then finds nothing and takes its existing default path. I prefer this to wrapping each use in a null check, which would scatter conditionals and be easy to miss. The same loop in the other ONIX builder reads xsousDescriptiveDetail the same way, so it gets the identical fallback. I still need to check whether any downstream code treats "element present" as meaningful. A test should feed a sub-product without DescriptiveDetail and assert that no exception is thrown and the descriptive fields come out empty.